The forgot-password e-mail builds its recovery link from whatever host name the request arrived with, so a request forwarded by a proxy or carrying a different Host produces a link to the wrong site. The link should always name the site's configured address.

Right now the page takes Request.Url, swaps forgotpassword.aspx for forgotpassword_recovery.aspx, and passes the result as RecoveryUrl to SendRecoveryEmail. Request.Url reflects the Host the client or a proxy sent, so the mailed link follows that name, not the site's own. We already have SyleLioConfiguration.AppId, which holds the site's origin. I'll build a new Uri from AppId as the base and combine it with Request.Url.PathAndQuery. That keeps the path and any query string and replaces only scheme, host and port. Then I'll run the same Replace on the result. If AppId is empty, I fall back to Request.Url, so setups without it configured behave as before.

I prefer this over inspecting or whitelisting Host or forwarded headers, because the configured address is the one source that doesn't depend on the request. A test should post the form with a foreign Host header. It should then check that the sent mail has a forgotpassword_recovery.aspx link on the configured address and that the foreign host name appears nowhere in it.